In the shop tests, two separate tests repeat the same long expression that loads the luck wheel's saved file and pulls out its TempItem entries: the test that refreshes the prize list for diamonds and the test that checks saved positions and ids. This duplication makes the tests hard to read and means any change to how the saved wheel is located must be made twice. The wanted outcome is that both tests read the saved wheel one shared way, with their assertions unchanged.

Right now each test builds the same chain inline. It finds the "LuckWheel" GameObject, takes its ProductionBoutiques component, loads the XML at FliePath with XDocument.Load, and collects the root's "TempItem" elements. One test only counts distinct Id attributes after clicking btnUpdate. The other stores the elements in an array and checks that PositionNumber covers 1 through 16 and that the 16 ids are distinct. The expression is long enough to hide what each assertion is really about, and the two copies could drift apart.

I'll add a small static helper next to the existing WheelPrizes helper, which already reads the on-screen labels the same compact way. The helper returns an XElement array so both callers work without change: one selects Ids directly, the other keeps the array and queries it twice. Returning an array rather than a lazy sequence matters for the second test. That way the second test can keep assigning it to its XElement[] variable without change. A one-line comment will say it is the wheel as ProductionBoutiques saved it, to set it apart from WheelPrizes.

The helper reads the file at call time, so the btnUpdate test still sees the list saved after the refresh. Nothing else needs to change. The existing assertions stay the same: 16 distinct ids, positions 1 to 16, and no errors. They keep pinning the behaviour, and this is purely a readability refactor.